Several of the SPS and SEG-Y read methods in GW_Database fail badly when one row holds data they cannot read, such as a NULL coordinate, a NULL count or an empty instrument code. The reader they opened stays open on the shared connection, so every later query on that connection breaks too. Some methods also catch the exception and report nothing in errMsg. Separately, getSegyFileInfo never fills TotalShowNumber. I want any read that hits a bad row to fail cleanly with an error message and leave the connection usable for the next query. I also want the total shot number returned.

Each of these readers creates a MySqlCommand on the shared m_refConn, declares the MySqlDataReader inside the try, loops over rows and calls reader.Close() only after the loop ends. When a typed getter throws on a NULL or otherwise bad value, control jumps to the catch and that Close is skipped. MySQL allows only one open reader per connection, so the next command on m_refConn probably fails until the reader is collected. The catch blocks vary. getSPSShotInfo, getSPSReceiverInfo, getSPS_S_Info, getSPS_R_Info, getSPS_X_Info and getSPS_FileContent_Info set errMsg and return null. The segy-file lookup and one of the SPS_X_FILENAMES lookups use a bare catch (Exception) that drops the message, so the caller cannot tell a failure apart from an empty table.

My fix is to hoist the reader into a local set to null before the try, assign it from ExecuteReader, and close it in a finally when it is not null. I could wrap the reader in a using block instead. That would mean reshaping every method, and several of them build CommandText conditionally before executing, so it is a bigger change. The finally block keeps each method's shape and return contract. The existing Close inside the try can stay, because closing an already closed reader should be harmless. The null check also covers the case where ExecuteReader itself throws, for example on a missing table, before any reader exists. The swallowing catches should capture ex.Message into errMsg. They should keep returning the list as they do now, because callers may depend on getting a list back rather than null.

While I am in getSegyFileInfo I will read column 4, TOTALSHOTNUMBER, into TotalShowNumber and map a NULL to 0, so the bad-row protection does not become a new failure source. The same hoist-and-finally treatment probably has to go into the other reader methods that share the connection: getMinShot, getSegYInfos, getSPSXInfos and upDataTraceAndLine. I need to check their current catch behaviour, because the expectation is that they return a non-null result with errMsg set rather than null. innsertSegyFile against a nonexistent survey id should return false with a message. I still need to check whether it already does.

The test needs to poison every source table. I will relax NOT NULL on the relevant columns of sps_s41, sps_r41, sps_x41 and sps_segy41, then insert a row with NULLs into each, with an empty instrument code in the sps_x41 row. I will also null out a line in sps_trace41 and add a fileinfo row for a line3.s file. Then I run each reader in turn. Each one must report failure, either by returning null or by returning non-null with strErr non-empty, depending on its contract.

The part that really matters is what happens right after each failing call. A plain follow-up query, getSPSIdByName("line2.x"), has to still return 2. That proves no reader was left open on the connection. It also has to hold after every single reader, not just at the end, because one leaked reader would mask the others. The existing segy-file test should also assert the TotalShowNumber of 120 for group 1, and that inserting into survey 99 fails with a message.